The macro settings window and the macro editor spell "macro" as "marco" in many places: the slot count, the slot lists, the loop variables, and the editor's public helpers for turning instruction text into a macro and for reading a macro's value text. The constant that holds the XML root element name is also spelled "BDOY". These typos make the code harder to search and read, and they invite new mistakes. Please fix the spelling throughout. Macro files that users have already saved must keep loading exactly as they do now.

The macro window keeps five slots, sized by TOTAL_MARCO_LIST and held in m_MarcoList. LoadMacro recreates all five lists, builds an XPath from XML_STR_BDOY, XML_STR_MACRO and XML_STR_INSTRUCTION, and turns each instruction's text back into a MACRO_STRUCT through MacroEdit.StringToMarco. SaveMacro writes the same structure back with MacroEdit.MacroToString. The execute path walks m_MarcoList[mi] with a local named marco. It asks MacroEdit.GetMarcoValueString for the LIST value text, then fills a cloned command from string_dict, integer_dict, current_val, or the packed current_val * 10 + current_val2. UpdateButton and the edit handler, which passes the slot list by ref to Calling_Group.SetMacroList, both read the same array.

Nothing is broken at run time. The problem is the misspelling itself. Searching for "macro" misses half of the relevant code, and "BDOY" looks like a mistake someone might one day "fix" in the string value instead of the name. The XML format depends on the string values of these constants, not on their identifiers. So I can rename XML_STR_BDOY to XML_STR_BODY while keeping its value "MACROS", and keep "MACRO_" and "INSTRUCTION_" as they are. The doc comment above those constants already warns that changing the element names breaks existing files. That is exactly why only the identifier changes here, and the strings stay untouched.

I am choosing a straight rename with no behaviour change. The alternative would be to keep the old helper names alongside new ones as forwarding wrappers. Within this window the only callers are in the execute loop and LoadMacro, and the editor calls StringToMarco from its own close handler. Keeping both spellings would preserve the confusion the rename is meant to remove. In MacroEdit I rename StringToMarco to StringToMacro, GetMarcoValueString to GetMacroValueString, and the private UpdateItemByMarco to UpdateItemByMacro. I also update the doc comment on MacroToString that refers to the parser by name, and the combo box handler that calls UpdateItemByMacro.

Because StringToMarco and GetMarcoValueString are public static, other windows may call them too. Other macro settings windows, such as a projector variant, probably exist, given the separate Macro_M.xml and Macro_P.xml names. Before finishing I need a project-wide search for "Marco" and "BDOY" to catch every remaining reference. The build will flag any caller I miss, since the old names will no longer exist. I will also check designer files and resource keys for the misspelling, but leave anything that is persisted data rather than an identifier.

The edge cases that matter are the ones where a name turns into data. MACRO_XML_MONITOR_NAME and MACRO_XML_PROJECTOR_NAME already use the correct spelling and stay as they are. The element strings keep their values. Local renames inside the execute loop, from marco to macro, cannot reach outside the method. The m_MarcoList field is private, and the ref passed into SetMacroList still points at the same array slot, so the dialog's in-place replacement of a slot's list still works.

For testing, the key check is round-tripping a macro file saved before the rename. It should load into the same five slots with the same instructions, enable the same exec buttons, and save back to identical XML. A second check is that executing a LIST, VALUE and TWO_VALUE instruction produces the same command bytes as before. Finally, the editor's close button should rebuild the list from the list box text unchanged.